Saving an expedition and loading it does not give back the same expedition. The expedition rebuilds its situations from its randomizer when loaded, but the saved randomizer starts from after the draws already made. The situations, the seeds of randomizers drawn from it, and a second save all come out different. A save should replay the expedition identically, however many times it is loaded and saved again.

Today `ToSerializableData(bool setCallCountToSelfValue = true)` stores the current `generationCount` when the flag is true and 0 when it is false. Nothing records where the randomizer began. An owner that redraws everything from its randomizer on load, as `ExpeditionModel.CreateFromData` probably does, gets a randomizer that has already moved on. So the replayed situations and any child seeds drift. Each save and load cycle moves it further.

I will remember the count at construction in a `startGenerationCount` field, set right after `Reset(_generationCount)`. The flagged form will save that start count, meaning "replay from where I was created". A load then rebuilds a randomizer whose start is the saved count, so saving it again gives the same value. For owners that want to go on from the current position, I will add a parameterless overload that saves `generationCount` as the default call used to. That keeps default callers working as before, while explicit `true` callers get replay behaviour. I still need to check every explicit caller to see which meaning it wants. If `Reset` can be called after construction, the start stays at the construction value, and that seems right. The test should save an expedition, load it twice, and check three things: the situations match, a child drawn from its randomizer has the same seed, and the re-serialized JSON is identical.